The video form fails when the native video library is not installed. Opening it throws as soon as the form loads, and closing it throws again. The form should still open and close normally, and its title should tell the user that the video library is missing.

In Load, the form calls StartVideo with its window handle, the flip flag and the inverted-scanner flag, and stores the result in nStatus. These are native entry points. If the DLL behind them is missing, the runtime raises DllNotFoundException on the first call, and nothing catches it. The unload path has the same problem: once the message box is dismissed, it calls CloseVideo, which throws the same exception. I want to catch DllNotFoundException specifically and leave other failures alone, so real errors inside the library still surface. A missing library is the one case that is expected on a machine without the video component installed.

In Load I'll append the exception message to the existing title, formatted as the current Text, a dash, then the message. That way the user sees why there is no picture, and I don't need an extra dialog. nStatus keeps whatever value it had before the call, so whatever code later reads it probably needs a look. In unload I'll swallow the exception silently, because there is nothing to close. A test should run the form without the DLL present and check three things: Load completes, the title carries the message, and unload does not throw.